In the counter-sale view, the article lookups (loading a category's articles when its button is clicked, and finding an article by a scanned barcode) should bind their query values directly as an integer category id and a text barcode, rather than going through the shared parameter helper. Both lookups must keep returning the right articles.

Right now categoria_Click turns the button's Tag into a string with CStr and hands it to aggiungi_parametro declared as OleDbType.Integer. The barcode lookup passes codice_letto to the same helper as OleDbType.VarChar. So both queries depend on how that helper builds and converts the parameter. The helper is probably being reworked or retired elsewhere, so I want these two calls to stop relying on it. I'll use Parameters.AddWithValue instead. For the category, I convert the Tag with CInt so the value is an integer and matches fk_categoria. The barcode stays a string. OleDb binds parameters by position, and each query has only one, so the names do not matter.

Edge cases: a Tag that is not numeric now fails in CInt. That happens inside the existing Try, so it is handled the same way as other errors there. If codice_letto were ever Nothing, AddWithValue would probably fail, which is worth a look. A test should click a category button with a known Tag and check that dttab_articoli holds only that category's articles, ordered by descrizione. Another should scan a stored barcode and check that the matching id_prodotto comes back.